Two local variable names in the ladder runtime code read poorly. In the method that validates a ladder's transform and measures its geometry, the transformed outward direction is called "seaward", a word nothing else in the code uses. The comments around it speak of the "outward direction". In the face-matching loop, the loop variable is the generic "item". Please rename these so the code reads consistently with the comments and with the face it is testing. This is a readability cleanup only: the validation limits, the face matching and the return values must not change.

The measuring method turns LocalBottom, LocalTop and LocalOutward into world space and checks that all three are finite. It then applies the limits: height between 1.95 and 2.05, top and bottom lined up in x and z within 0.02, outward y at most 0.01, and the face depths inside their bounds. If those pass, it hands the horizontal part of the direction to ClimbHeading.FromXz. The direction variable is named "seaward", but the comments call it "the outward direction" and the field is LocalOutward. A reader has to work out that the two names mean the same thing. I want the local to be called outward so the name, the field and the comments all match.

In the segment lookup, the inner foreach over Faces calls each LadderFace "item". The comment just below already speaks of "each face is tested", and that value is passed to ClimbPolicy.LaneDepth, cast to an int to get the sign, and assigned to the out parameter face. I'll call it candidate. That says what it is: a face under test that becomes the answer only if the depth and heading checks pass. I can't call it face, because that name is the out parameter. The loop already has a local float named outward, so the name is taken inside the loop, but renaming the earlier method's variable to outward causes no clash. The two are in different methods anyway.

Nothing else has to change. Both variables are locals, so no caller or field is affected. Every use has to be renamed in step. In the measuring method that means the Finite check, the y-tolerance check and the two arguments to FromXz. In the loop it means the LaneDepth call, the sign cast and the assignment to face. If one use is missed, the build breaks, so the compiler will catch it.

No behaviour changes, so tests only need to confirm that nothing moved. Existing tests for TryMeasure-style validation should still pass: a height just outside 1.95 to 2.05, a tilted outward vector with y above 0.01, and a back face at or ahead of the front face should all still be rejected. Face matching should also be unchanged. A character inside the 0.15 depth tolerance and facing within the 0.85 dot threshold should still get the same face and segment. I'll run the existing suite after the rename.